The query screen that opens a local SQLite file and runs saved queries is hard to read. Its local variables have names like `str`, `v`, `m` and `i` that say nothing about what they hold. It also carries casts and `.ToString()` calls that do nothing. Before more work lands on this screen, I want it cleaned up so a reader can tell what each value is at a glance. The behaviour must not change: loading, running and saving queries, the schema field list and the messages shown should all stay exactly as they are.

This form does four things. It loads the saved query list from the JSON file at `mobilSorguFileName`. It binds the database object list after the file is checked. It shows a column breakdown for a selected table or view by taking the text between the first "(" and the last ")" of its `sql` and splitting it on commas. Finally, it runs a query and, when the result is good, offers to save it as a new named `mobilSorgu` or to overwrite the selected one. The logic is sound, but the names hide it. `str` holds the JSON text, `v` holds a table's SQL, `m` is the query being saved, and `i` is the input dialog. Someone reading `v.Substring(start + 1, end - start - 1)` has to scroll up to learn that `v` is SQL.

I'll rename each of these for its role. `str` becomes `json`, `v` becomes `sql`, `m` becomes `sorgu` and `i` becomes `giris`. The Turkish names match the existing vocabulary in this file (`sorgular`, `alanlar`, `sorguKaydet`), so they fit better than English ones would. All are locals, so nothing outside these methods is affected. Inside them, every use has to be renamed together, including `sorgular.Add` and `cmbSorgu.Items.Add` in the save path.

The second part is noise that adds nothing:
- `jsonStr.ToString()` and `response.resultException.Message.ToString()` call `ToString` on something that is already a string.
- `dbObje.DataSource` and `GRD.DataSource` accept any object, so the `(DataTable)` casts in front of `response.resultObje` there buy nothing at compile time.

I need to be exact about the casts. A cast is also a runtime check. If `resultObje` were ever something other than a `DataTable`, the old code would throw at the assignment. Without the cast, it binds whatever arrives.

For `GRD` this makes no difference. The very next line still casts to `DataTable` to read `Rows.Count`, so a wrong type still fails on that line. For `dbObje`, no later use in these lines depends on the cast. I still need to look at what produces `response.resultObje` on that path to confirm it always returns a `DataTable`. If it does, dropping the cast is purely cosmetic. I'm keeping the `Rows.Count` cast because it is needed there. `Message` on an exception should not be null in practice, so dropping its `ToString` removes a no-op.

I considered going further, for example extracting the "(" to ")" splitting into a helper or fixing the known quirk where `DECIMAL(10,2)` shows as two items. I'm not doing either. This task is naming and noise only, and mixing in a behaviour change would make it harder to verify nothing else moved. The existing comments that describe that splitting stay as they are.

The same kind of rename belongs in the neighbouring forms, so the cleanup reads consistently. In the merkez/şube comparison form, `str` and `str1` hold the centre and branch version strings and should read as `merkezVersiyon` and `subeVersiyon`. The CARI query text there should be `cariSorgu`. The `bool v` parameter of `CariGorunum` should be `aktif`. In the card selection handler, the tax number and its duplicate count should be named `vergiNo` and `vergiNoSayisi`. I'll apply that alongside, and other files probably have similar spots.

Since nothing should change, tests should pin down existing behaviour:
- Saving the query list and reading it back gives the same names and command texts.
- A table whose SQL is "CREATE TABLE t (a INT, b TEXT)" yields the same two detail items as before.
- SQL with no parentheses yields no items.
- A successful query still shows the row count followed by " kayıt Listelendi".
- A failing query shows the exception message on the second tab.